Orbs that drop from explosions misbehave. Each frame they climb away from where they spawned instead of bobbing in place. Their fade drags on far too long. A pooled orb that gets collected can still be killed later by a stale timer. Orbs should bob just above their spawn point, fade out in about a second, and end up inactive once their life is over.

OrbScript's Update sets y to the current transform.position.y plus a Lerp value between 0 and 0.2. That offset is added again every frame, so the orb keeps climbing. I'll store the y the pool placed it at when it is enabled and bob relative to that. The Fade coroutine uses Mathf.Lerp(alpha, 0, deltaTime). That keeps a (1 − deltaTime) share each step, so alpha decays geometrically and only ever gets close to zero while the loop runs on `alpha > 0`. MoveTowards gives a linear fade that reaches zero in roughly a second.

Collection resets alpha and recycles the orb, but the `Invoke("Kill", 5)` from the earlier enable is left pending, so I'll cancel it; OnEnable schedules a fresh one for the reused orb. In the effect test, after the explosion effects clear, the orb's y should sit within 0.2 above the spawn point. After the later loop the orb should no longer be activeSelf.